When the log file stays locked, or a roll-over is in progress, writing a log entry spins forever in a tight loop. That burns CPU and can hang the calling thread. Archiving an oversized log behaves the same way, and it can get stuck trying to move a file that is already gone. Logging should give up gracefully rather than block the application.

Today the write loop in the logging method retries on every IOException with no pause and no cap. Any other exception drops the entry. So if another process holds the file, the calling thread busy-spins until the lock clears, which may be never. The roll-over loop that runs when the file exceeds 10485760 bytes has the same problem. It is worse there: if the move succeeds but saving the zip throws an IOException, the next pass tries to move a log that no longer exists and fails forever. I add a counter to each loop and a 100 ms Thread.Sleep in the IOException handler. That gives up to 50 attempts for writing an entry and up to 10 for the roll-over. After that the entry is dropped, or the roll-over is left to a later entry. Logging is best-effort, so losing an entry beats hanging.

For the roll-over I also require File.Exists(logFileName) in the loop condition. Once the move has happened, a failed zip stops the loop and the moved log is kept. That is simpler than tracking the move separately. Thread.Sleep probably needs System.Threading imported. A test should hold the log file open exclusively and check that the call returns within a bounded time. It should also check that a roll-over where the zip save fails ends the loop.